The fields in the generic Trigger class have names that say the opposite of what they hold. The timer field is called timeElapse and the distance field is called distanceTraveled. Both actually hold the amount still remaining, and each update counts them down toward zero. Anyone reading or extending the trigger logic is likely to misread the countdowns as accumulators. I want the names to describe what the values really are, with no change in behaviour. This is part of a wider pass to tidy up misleading names and needless casts.

Today Trigger<T> keeps a float timeElapse and a float distanceTraveled. The Timer constructor sets timeElapse to the requested time. In Update, each frame subtracts the whole milliseconds of the frame time from it, and the trigger completes once the value is at or below zero. The Distance constructor sets distanceTraveled to the requested distance. Each frame subtracts the step from lastPosition to the traveler's current position, and the trigger completes at zero or below. An existing comment already says this value is "the distance left to travel". So both fields are remaining budgets, and the names contradict that. AddTimeElapse adds time to the same counter, which extends the countdown.

I'm renaming them to timeLeft and distanceLeft. I considered flipping the logic so the fields really accumulate, but that would need a stored target and a changed comparison. It would also risk behaviour drift for no gain. A rename keeps the arithmetic, the <= 0 check and the (int) truncation of milliseconds exactly as they are. Both fields are private, so every use site is inside this class: the two constructors, the two Update cases, and AddTimeElapse. I'm leaving the public method name AddTimeElapse alone because callers elsewhere probably use it. Renaming it would mean chasing those callers, and that still needs a look if it's wanted later.

Behaviour should be unchanged. A test could pin down three things. A timer trigger with a given time completes once enough whole milliseconds have elapsed. AddTimeElapse delays completion. A distance trigger completes once the summed per-frame displacement reaches the target.